The `TokenDataType` enum members for strings and integers are named `TokenDatastring` and `TokenDataint`, while every other member is PascalCase (`TokenDataDecimal`, `TokenDataHex`, and so on). The string-literal tokenizer routines and their parameters have the same lowercase "string" casing. All of these should follow consistent PascalCase casing so the API reads cleanly. The tokenizer test expectations need to match the new names.

The enum is declared as TokenDataNone, TokenDatastring, TokenDataint, TokenDataDecimal, TokenDataHex, TokenDataDate, TokenDataFloat. Two members break the casing pattern. The same lowercase "string" shows up in TokenizestringLiteral, TokenizestringLiteralCS, their strstringType parameter, and the related comments. A comment also says "TokenDatahex" where the real member is TokenDataHex. I'll rename the members to TokenDataString and TokenDataInt, and rename the routines and parameter to match. This is a pure rename, so behaviour should not change: the literal type conversion, IL emission, constant validation, the debug text, and the parser's column-offset check all just switch to the new names. I'd rather do a full rename than add aliases, because aliases would leave two spellings in use.

The tokenizer tests compare strings built from the enum name, so "TokenDataint 10" and "TokenDatastring a b" have to become "TokenDataInt 10" and "TokenDataString a b". The escaped-quote cases, "it's" and a \"b\", change the same way. The expectations for the other literal types stay as they are. The tests should confirm that only the name text changes, and that the token type and text stay the same. I still need to search the rest of the project for any references to the old names.